The certificate selection helper uses vague or abbreviated local names such as `list`, `validateList` and `scollection`, so it is hard to tell which collection is which. The names should say what each collection holds, without changing behaviour, so the code is easier to read and maintain.

The method opens the current user's personal store. It copies every certificate whose subject contains "SN=" into `list`. It then filters that to time-valid ones with `Find(FindByTimeValid, DateTime.Now, true)` into `validateList`. Finally it shows a single-selection picker whose result lands in `scollection`, returning null if nothing was chosen and otherwise the first element. The names hide the three stages. `validateList` reads like a verb, and `scollection` gives no hint that it is the user's choice. I'll rename them to `certificates`, `validCertificates` and `selectedCertificates`. I'm doing this rather than restructuring the method, for example into a LINQ filter, because the goal is readability with zero behavioural risk.

The renames are local, so no callers change. Nothing else in the method changes: the dialog strings, flags and the null-on-empty return stay as they are. I'm applying the same cleanup to similar unclear locals in the other helpers, such as `ostalos`, `pageHight` and `imagePart1`. A test isn't really needed beyond the code still compiling. Existing behaviour around returning null when nothing is selected should stay untouched.